The needle-action enum has several names for the same idea: some code says Miss, the insertion code says KnittingMiss, and elsewhere Knit and None sit beside terms that knitters do not use. The goal is one vocabulary that follows the domain: a needle that takes no loop is a "float", a knitted loop is a "stitch", and "not" replaces "none". The insertion logic should use the new float name everywhere it now uses KnittingMiss. Its behaviour must stay exactly the same: which cells are skipped, which are overwritten and which have their colours cleared.

In the insertion class, the "needle takes no action" value does several jobs. When symbol data marks a cell as CircularKnitted or CircularAtRaise, both the front and rear source needle actions are forced to KnittingMiss. When front and rear carry the same action and no symbol is set, both are set to KnittingMiss and the not-sunken flags are zeroed; the comment calls this excluding the cell (KM). In the per-pixel loop, KnittingMiss decides whether a source action counts as a real insert, whether a pixel is skipped with only mTgtSrc advanced (both beds KM and bIdIgnoreNaNotSymbolNot off), and whether the target action is overwritten on either bed. IsColorClearingNeedleAction also treats it as a colour-clearing action.

The real problem is in naming, not logic. Other components use NeedleActionId.Miss for what looks like the same concept, and they are moving to Float. This file still says KnittingMiss. Because both old names go to the same new name, I infer that they probably already meant the same value. Before I rely on that, I need to check the enum itself and confirm that Float keeps the numeric value KnittingMiss had. Nothing here may change meaning.

The numeric question matters most in IsColorClearingNeedleAction. It mixes named comparisons with raw byte ranges, 32 to 34 and 64 to 70, and a zero check. If the rename moved any value, a name comparison could start overlapping one of those ranges, or quietly stop matching, and colour clearing would change. So the enum values must stay put, and only the symbol names change.

I could keep KnittingMiss as an obsolete alias pointing at Float. That would make this file compile untouched. But it preserves the double vocabulary the rename exists to remove, and the other components are being switched outright. I will do the same here, so the old name cannot creep back in. KnittingNop is still used in this file and I leave it alone for now. The Japanese comments that say KM still describe the behaviour correctly, so I leave their wording. Anything that writes these actions by name rather than by number probably still needs a look: persisted pattern files, importers, or string-based serialization. If any exist, they would need a mapping from the old names.

There are edge cases in the conditions. The insert-ignore booleans treat Float as "not an insert" unless bIdIgnoreNaNotSymbolNot is set, and in that case Float itself counts as an insert. That asymmetry must survive exactly. The skip for both beds uses the null-forgiving access on naFrontSrcA and naRearSrcA. I am not touching that guard, only the constant it compares against. The rear path uses tagMemAdrs + mTgtSrc rather than xTo, and that indexing also stays as it is.

Tests should pin down the existing behaviour rather than the new name. Cells with CircularKnitted or CircularAtRaise symbols should end up as Float on both beds. Cells with identical front and rear actions and no symbol should become Float, with not-sunken cleared. A pixel that is Float on both beds should leave the target needle action, colour and not-sunken data untouched when bIdIgnoreNaNotSymbolNot is false. With that flag set, Float should be treated as an insert. IsColorClearingNeedleAction should return true for Float and for a value in each numeric range. A simple check that the byte value of Float equals the former miss value would catch a reordered enum early.